The search window misbehaves once a search runs on background threads. Closing the window while a search is finishing can hang the application. A fast thread can report "Searching completed" before its sibling has even started. An error during the search pops up a message box from a worker thread and leaves the status display up. Ticking the annotation box mid-search changes what the running search matches. A code-list search keeps scanning values after the result limit is hit. Searches should finish cleanly, report once at the real end, and honour the options that were set when they started.

Right now DoSearchProc removes itself from _SearchThreads and, if the list is then empty, calls SetSearchButtonText, ShowSearchResult and UpdateStatus, all inside lock(_SearchThreads). Those calls marshal onto the UI thread and wait for it. Closing the window takes the same lock on the UI thread, so the two can deadlock. Search_Click has the opposite problem: it starts each thread and only then adds it to the list. On a machine with more than one processor, the code-list thread can finish before the specification thread is added, find the list empty, and report the end early. The catch block calls MessageBox.Show directly from the worker, and SearchTag reads _checkAnnotation.Checked live instead of the context.

My plan is to decide "am I last" under the lock but do the reporting after leaving it, so the UI thread can never be blocked on a lock held by a thread that is waiting on it. In Search_Click I hold the lock with Monitor.Enter/Exit across the whole setup, so no thread can finish until every thread is registered. A plain lock block would also work there, but the setup spans both processor branches. Errors go through a ShowSearchError helper that invokes onto the UI thread, and HideStatus runs first. SearchTag uses ctx.bCheckAnnotation, which is captured when the search starts. The code-list loop returns once ctx.maxReached is set. Aborted threads still never reach the bookkeeping, because the runtime re-raises the abort.

For tests, the annotation test has to build its context first and then tick the box. It should show that the tick alone changes nothing and that setting ctx.bCheckAnnotation does change the result. A new test runs a real code-list search with the window shown. It hooks the button's TextChanged, which fires when the last thread resets the text, and asserts there that Monitor.TryEnter on the thread list succeeds. It then aborts the worker and pumps events until the handler has run.